The shared-memory loaders that read master files do not build cleanly and are inconsistent. Scrip group entries are created with a `ScripDataInfo` name that the compiler cannot tie to the broadcast type the group dictionary stores. The currency and commodity CP code loaders also clean pipe-delimited fields with their own file-local helper, while other loaders each use a different helper. All loaders should build the broadcast scrip type explicitly and clean delimited fields in the same shared way, so participant IDs and names come out the same everywhere.

In this file, two places build scrip group entries when `BroadcastMasterMemory.objScripGroupData` has no key for the scrip code yet. They write `new ScripDataInfo()` with no qualifier. More than one `ScripDataInfo` type is probably visible here, so that name is ambiguous or binds to the wrong class. I will name `BroadcastReceiver.ScripDataInfo` in full. I prefer that to adding a using alias or moving namespaces, because it touches only these two spots and leaves the other uses of either type alone.

The currency and commodity CP code loaders split each line on '|'. They pass the fields through `Replaceforspace` and then read `ParticipantId` from index 0 and `ParticipantName` from index 1. Other loaders do the same job with their own helpers: one uses `TrimArray` for close prices, another uses `ProperCase` for the derivative and currency CP codes. Having one helper per file lets the field cleaning drift apart. That is why I am routing all of them through the shared `CommonFunctions.TrimIfStartsOrEnds`. I expect it only trims fields that have leading or trailing whitespace and keeps the spaces inside names, but I still need to check that against the helper itself. I also need to check whether `Replaceforspace` did more than trimming, such as changing case or collapsing spaces, and whether anything still calls it once these two uses are gone.

The code still assumes every line has at least two fields, so a short or blank line needs the same guard it had before. A test should feed CP code lines padded with spaces around the pipes and check that the trimmed ID and the name, with its inner spaces kept, end up in both the currency and commodity collections. It should also confirm that a new scrip group entry is the broadcast type and carries the scrip code.